The match data source file declares a set of public match-event delegate types (joined, left, failed, player joined/left, match data, player data, countdown changed) at namespace level. They should no longer be defined here, so that the file holds only the data source interface. The remaining match events must keep working.

At the top of the Game.Common.UI.DataSources namespace, just before IUIMatchDataSource, this file declares eight delegates: MatchJoinedHandler, MatchLeftHandler, MatchFailedHandler(bool canRetry), MatchPlayerJoinedHandler and MatchPlayerLeftHandler taking a NetworkPlayerID, MatchDataHandler taking an IMatch, MatchPlayerDataHandler, and MatchCountdownTimeChangedHandler(int). Because they sit at namespace scope next to an interface, they are tied to this file even though other code probably uses them as general match event signatures.

I am deleting all eight here. Whatever refers to them has to be updated in the other files I am changing, either by declaring the types elsewhere or by switching to different signatures. If the types move to another place they must stay in the same namespace, or every consumer needs a new using directive. The members of IUIMatchDataSource that use these delegates still need a check. The check that matters is a full build: no dangling references to the removed names should remain.